Back-to-back receipts recorded for the same customer and branch must get consecutive cash numbers. Today nothing checks this, so a numbering slip could go unnoticed. It matters because receipt numbers should run in an unbroken sequence that accounting can audit.

The payment test already takes a user through the credit page, checks that Csh_Credit.fncGetCustomerCredit returns 30000 and that the page shows "مبلغ: 0". It never checks how Payment.InsertCachAndCredit numbers the cash rows it creates. Each call returns a cash id, and Csh_Cash.SelectCsh_Cash gives back the row with its Cash_Number. I still need to look at how that number is assigned, probably from the highest number so far for the branch, to be sure that two calls in a row really come out one apart.

I am adding this to the existing scenario and not writing a new fixture, because the user, branch and gateway are already set up there. The test inserts two receipts of 1000 with the distinct references "R-7702" and "R-7703" and asserts that the second Cash_Number is exactly the first plus one. Comparing the two numbers to each other, and not to fixed values, keeps the test independent of rows that earlier steps created.